The code that turns GIP GeoJSON line coordinates into road-network nodes is hard to follow. It reads as if a position could yield several nodes or pair up values in sequence. It should plainly express "one node per position from longitude and latitude", with no change in output.

For each position, the current code runs a loop over k from 0 up to Math.Min(1, Count - 1), exclusive, and builds LatLon from entries k + 1 and k. Working through the bound: with two or more values it gives 1, so k is only ever 0. With one value it gives 0, and with an empty position it gives -1, so no iterations happen. The effect is at most one node, built from index 1 as latitude and index 0 as longitude. The loop and its comment about "k and k+1" hide that. I'll replace the loop with a direct Count > 1 check, index 0 and 1 explicitly, and update the comment. Behaviour stays identical, including skipping positions that are too short and ignoring elevation.

Nothing else should need changing. A test should pin down the current behaviour. Positions with zero or one value produce no node. Positions with two or three values produce exactly one node, with latitude from index 1 and longitude from index 0. The order of arcNodes should follow the positions.